When a sales document has fuel lines of the same ISP category charged at different ISP rates, the exported ISP lines list only one rate group. The quantity and calculated tax of the other lines disappear. When two fuel articles share a category, that category's ISP lines are likely written once per article, so they are duplicated. The ISP section should hold one line per category and rate, each with its own quantity and calculated tax, and no repeats. The ISP info section should still carry one nomenclature per article.

For each row of `dtCombustivel`, the code filters `dtDCL` to lines whose `DCLSU4` matches that row's category. It then groups them into `agrupado`, keyed at least by `DCLSU4` and `DCLSU9`, with `QTD` and `TOTAL` sums. But it passes only `agrupado[0]` to `EtiVenda.AddISPLines`. Any later group with a different rate is dropped. The loop runs per article row, not per category, so two articles in the GAS category rebuild the same grouping and add it twice. `agrupado[0]` would also fail on a category with no matching lines.

I will build one `ISPCombustivel` per group of `agrupado` so every rate gets its own line. I will also keep a set of categories already emitted and add ISP lines only on the first row of each category. `ISPUnid` and `TipoComb` then come from that first row. That is acceptable as long as articles in one category agree on them, which probably holds but is worth a check. Deduplicating is lighter than regrouping `dtCombustivel` by category, because `AddISPInfoLines` must still run for every article row to keep each nomenclature. An empty `agrupado` now yields an empty list rather than an index error. I should confirm `AddISPLines` accepts an empty list.

The existing test has one article and one line. I will extend it with a second GAS article under another nomenclature. The second document line gets rate 0.6 and quantity 1, while the first stays at rate 0.5 and quantity 2. The test should expect exactly two ISP lines, "GAS:0.5:2:1" and "GAS:0.6:1:0.6" in that order, plus both nomenclatures in the info lines, sorted before comparing.